When a movement is saved, the step that clears the left-document reference (tipodocizquierdo, docizquierdo) on addFrigMovAnimalDetalle lines whose sales document no longer exists picks the wrong lines. It should only affect the detail lines of the movement being saved, found the same way Borrar finds them.

In ClsEncabezado's save, the final UPDATE on addFrigMovAnimalDetalle sets tipodocizquierdo and docizquierdo to 0 wherever no venEncabezado row matches the codsii/numinv pair. The UPDATE narrows this with `correlativo=` the movement number. But the detail lines are tied to their header through idcorrelativo. Borrar deletes them by idcorrelativo, and the new test cleanup does the same. The column called correlativo on the detail table is probably the line's own number. So filtering on it with the header's _correlativo hits some unrelated line of any movement that happens to have that number, and misses this movement's own lines.

The fix is to filter on idcorrelativo with the same SqlNumero(_correlativo), which matches Borrar. The NOT EXISTS condition stays as it is. I considered dropping the filter so the cleanup runs table-wide. I rejected that because it would also touch other movements' lines, which is the current bug in a broader form.

A test should save one movement with a dangling document reference and check two things:
- its lines are zeroed;
- a line of another movement whose correlativo equals this movement's number keeps its reference.